The converters always return a boxed double, even when the binding target is an int, decimal, float or a nullable numeric type. Bindings to non-double properties then fail or behave unreliably. The converted value should match the requested target type.

Right now both the single-value Convert path and the ConvertBack path that fills values[0] return whatever v.ExtractDouble(true) produces, which is a boxed double. The NaN case in ConvertBack already falls back to GetDefault(targetType), but the normal case ignores targetType entirely. A WPF-style binding to an int or decimal property receives a double. That probably fails the assignment, or it depends on the framework coercing it. I'll add one helper that both call sites use, so the two paths can't drift apart.

The helper unwraps Nullable<T> and passes double straight through, keeping the current behaviour and NaN for double targets. For any other type, NaN maps to GetDefault, because ChangeType would throw on NaN for integral types. Everything else goes through System.Convert.ChangeType with InvariantCulture. I'm not guarding overflow or infinity here; ChangeType will still throw for those. Tests should cover int, decimal, nullable int and double targets, and NaN with an int target.